Adding a part to a parts purchase order now asks where the part is headed: Stock, a work or repair order, an open OTC invoice, and so on. It asks through a drop-down name prompt after the price. The PO test helper in this file only answers the plain name prompt and the vendor picker, so a parts-line test stalls on that prompt. The helper should answer it, and the files-folder test should supply "Stock" as the destination.

The helper's timer handler looks at each open form by type name. It auto-confirms a MessageBoxForm. For EnterName or SelectVendor it dequeues the next answer, puts it in txtInfo or c1Vendor, and clicks cmdAdd or cmdContinue on a BeginInvoke, keeping the form in busy until then. The new destination prompt after the price in POMainScreen probably shows as an EnterName_FromDropDown form. The handler ignores that name, so the prompt just sits there and the test hangs or loses its queued answers. I extend the same name-based dispatch rather than write a separate handler. That form types into c1Combo and confirms with cmdOK. The Driving helper in the sibling test file has the same mapping, and I want the two to match.

The caller that adds AN4-6A (qty 6, price 0.75) now queues a fourth answer, "Stock". The answers are consumed in prompt order, so it has to come last. The ternaries must stay in step: if EnterName_FromDropDown fell through to the vendor branch, it would look up c1Vendor on that form. A test should pin down that the new part line saves and that the prompt is dismissed without leaving the form in busy. It probably also needs a check that the destination is recorded as Stock.